The PERSONAL field in the generated order XML takes the second element of the split login name. If the login name has no domain prefix, or has more segments than expected, export fails or the wrong user part is written. The field should always carry the actual user name.

The XML builder writes PERSONAL from arrLoginName[1], suffixed with " (MKV2)". arrLoginName is probably the Windows login split on the domain separator, such as DOMAIN\user. The hardcoded index assumes exactly one separator. With a bare user name and no prefix, the array has one element, so index 1 throws an IndexOutOfRangeException and the whole export fails. With more than one separator, index 1 picks a middle segment and not the user.

The user name is always the last segment, so I take arrLoginName[arrLoginName.Length - 1]. That works for one segment, two, or more, and keeps the current result for the usual DOMAIN\user form. An empty login string still splits into one empty element, which gives " (MKV2)" rather than a crash. I still need to check where arrLoginName is built, to confirm the separator and that it is never null. Tests should pin down DOMAIN\user, a bare user, and a multi-segment name.